The visitor plumbing in the OData provider query builders is typed against a concrete class, Chk, instead of the visitor interface. Any visitor not derived from that class can't be passed through the delegating visitor or its subclasses. Visiting should accept any implementation of the visitor contract.

Right now DelegatingVisitor wraps an inner IQueryBuilderNode<TResult>. Its IR<TNode> method takes a Chk<TNode, TResult>, checks it for null, and then dispatches. The abstract Visit<TNode> also takes Chk. Because of this, every subclass override is tied to that concrete type. The composite builder is one example: it walks its child builders and calls node.IR(o) before handling itself. The name Chk is unclear, but the code only uses it as the visitor. Since IQueryBuilderVisitor<TNode, TResult> is the contract, I'll type both signatures against that interface and leave the bodies, including the null check and Ip(), exactly as they are.

Loosening the type in only one place won't work. Visit is abstract and overridden, so the signatures have to match across the hierarchy. I have to update every override, such as the child-visiting one, in the same change, along with any IQueryBuilderNode.IR declaration that callers pass through. Call sites that currently pass Chk should still compile, probably because Chk implements the interface, but that still needs a look. A test should pin down two things: a visitor that is not derived from Chk can be passed to IR and reaches Visit, and a null visitor still leads to no visit.